Several WFD Explorer tables, including the phytoplankton definitions, metrics, measure costs and ecotope areas, are bound to deferred LINQ projections. The wrappers get rebuilt whenever the sequence is read, so edits and selections don't stick reliably. These tables should show one stable set of rows.

In the phytoplankton form, phytoplanktonBindingSource.DataSource is set directly to a Select over phytoPlanktonDefinitions. One branch includes Transparency and the other does not. That value is a lazy IEnumerable, so each enumeration creates fresh phytoplanktonDefinitionWrapper instances. Anything the binding source or table view holds onto, such as a current row, an edited cell or a sort, can point at an object that the next pass has already replaced. A plain IEnumerable also gives the binding source no indexed list to work with. This is probably why the table view's behaviour is flaky.

The smallest fix is to materialise each projection with ToList in both branches before assigning it. I'll apply the same change in the metrics, measure cost and ecotope area forms. The measure cost and ecotope area comments describe the lazy evaluation, so those comments need updating too. The other forms that bind a Select also still need a look.

A test should bind the data, read the binding source's items twice, and assert that the same instances come back. It should also check that an edited value persists.